The Word template data access in the Common namespace cannot be used yet. Loading a template by id, finding the default template for a template type, listing all templates of a type, and inserting, updating and deleting templates all throw NotImplementedException. Any feature that builds Word documents from templates therefore fails. These operations should read and write templates in the database like the other entity stores do. Listings by type should come back ordered by name.

Every method of the MSWordTemplate data access currently throws NotImplementedException, so nothing that needs a template can run. The sibling stores for documents, document types, reporting and projects are being filled in on the generic EntityDao<T> at the same time: Read, Insert, Update, Delete, plus LoadWhere and LoadFirst with SQL fragments and a Parameters collection. I follow that pattern here too, instead of writing raw commands, so that mapping and connection handling stay in one place.

The id lookup, insert, update and delete pass straight through to EntityDao, and Insert returns the Guid it gets back. ReadDefault filters on "TemplateType = @type AND IsDefault" with LoadFirst. It returns null when a type has no default, and I note that in its summary. If several rows are flagged as default, the first match wins. I think uniqueness probably needs enforcing elsewhere. LoadByTemplateType uses the same type filter without IsDefault, ordered by Name. The two queries share a small helper that binds @type as the integer value of the enum, which assumes the column stores it as an int; that still needs checking against the schema. Tests should cover a round trip through insert, read, update and delete. They should also check that ReadDefault returns null when no default exists, and that the by-type list is filtered to the one type and sorted by name.